The RENLAVIO print of a pension levering (the leveringRENLAVIO block) does not show the actual content of what is sent. A user cannot see per employee which pension product, period, productloon, premiegrondslag, premie and hours go to the insurer. There is also no summary per product with a total at the end. I want two extra tables in the print. The first has one line per pension relation of each employee, with the premie totalled at the bottom. The second has one line per product total of the levering, plus a grand total. This lets the levering be checked against the payroll before it is sent.

Frm6PrLA already builds its report as a series of C1 RenderTables that are appended to CP.Body. PrintTabelIntrekkingen is the nearest example. It searches the loaded message lines in Ber between TA1 and TA2 with ZoekInX. A hit leaves the tag value in Ber between positions P1 and P2, and the table is filled from that. Nothing reads the per-employee pensioenVerzekeringverhouding blocks or the collectievePensioenVerzekeringsgegevensLevering blocks yet, so the data the user most wants to check is missing from the print.

I'll add two subs that follow the same pattern, so the look and the error handling match the rest of the form. Each sub sets Fase, catches errors into ErModule and calls ErPres. Both build the tables the same way: 7pt font, right-aligned numbers with the first column left-aligned, a grey header row unless position 17 of WG(40) is "1", and the header repeated on every page. I collect the rows in a List of string arrays first. That way the row count is known before the RenderTable is filled, and the totals row can simply be appended last.

PrintTabelPerWerknemer walks each inkomstenverhouding from a moving start point. If its closing tag is missing, I fall back to TA2. The employee label is the personeelsnummer followed by the bsn. Inside it I loop over the pensioenVerzekeringverhouding blocks, again using TA2's counterpart Z2 as the end when a closing tag is missing. Each block yields product (productkeuze, plus "-productvariant" when present), datumAanvang, datumEinde, productLoon, premiegrondslag, premie and uren. Only the first row of an employee carries the name, which keeps the table readable. An employee without any pension relation still gets a row of its own, so nobody silently disappears from the overview. After each block I step past it (J2 + 1), and after each employee past Z2, so the searches cannot loop on the same hit. Premie is summed with Val, which reads the dot decimal that XML uses, and the sum goes into a final "Totaal premie" row.

PrintTabelTotalen does the same over the collectievePensioenVerzekeringsgegevensLevering blocks. It shows product, productLoon, premiegrondslag and premie, and sums the three amounts into a "Totaal" row. A small array of tag names lets the three columns share one loop. Amounts are formatted with FormatNumber to two decimals, without a leading zero and without parentheses for negatives, as elsewhere in the form.

The two subs still have to be called from wherever the form assembles the RENLAVIO report, probably next to PrintTabelIntrekkingen, after TA1 and TA2 are set. I'll need to check which section they belong in. Both rely on the shared variables Z1–Z3, and PrintTabelPerWerknemer also on J1, J2 and Oude. I should confirm that the caller does not depend on their values after the call.

A test levering should have two employees, one with two pension relations and one with none. Tags should be left out in places, such as productvariant or datumEinde, and there should be at least two product blocks. Checks:
- the second row of the first employee has an empty name column
- the employee without a relation appears with empty fields
- a missing variant shows no dash
- the premie total equals the sum of the individual premies
- the product table totals match its rows

A levering with no inkomstenverhouding at all should still print the header and a zero total, not fail.